The Build Disease Lists step produces an empty list for every chromosome. The disease-name set it works from is a blank placeholder, so the feature can't be exercised. It should use the real bundled disease set and write the diseases whose genes lie on each chromosome.

At the moment the host gives DiseaseGeneDatabase_GV a blank TextAsset for FullDiseaseSetFile. The comment beside it says the bundled DiseaseGenesDB_JSON files name no genes either. So when the "Build Disease Lists" button runs, each chromosome file, such as hg38_refGene/chr1.bed.txt, comes out empty. The test asserts exactly that empty string, which checks almost nothing. The fix is to load the disease set from Resources under the name "FullDiseaseSet" and not construct an empty asset. Keeping the placeholder and stubbing the data inside the test would still leave the real feature untested.

With real data loaded, the test should fix the exact per-chromosome output, in order. For chr1 that is the single line "Immunodeficiency 38". For chr2 it is three lines: "Thyroid dyshormonogenesis 2A", then "Hypothyroidism, congenital, due to thyroid dyshormonogenesis", then "Coffin-Siris syndrome 9". Reading the files line by line with File.ReadAllLines makes ordering and duplicates visible. I still need to confirm that the Resources asset and the bundled JSON files really do match the sample's genes.